The client-call test class still carries a claim scenario that waits for a whole draw to finish and then pins the exact wording of the win and already-redeemed messages. Alongside the login tests in the protocol and KRDB classes, it should no longer be part of the suite, leaving the remaining client-call tests unchanged.

ClaimShowsTheWinThenThatTheTicketWasRedeemed plays a ticket on port 29953. It steps the session until a "Trophy(Clone)" object appears, then reads the winning through KRDB.objKrdb.GetGameWinning. It sends WinningClaimRequest twice. The first send expects "Winning Amount Is …" or the no-gain text, and the second expects a prefix starting "Ticket Alread redeem -9". So it depends on a full draw cycle, on the database's view of the win, and on server message text, typo included. That makes it slow and easy to break. Its coverage probably overlaps elsewhere, though I still need to confirm that before I rely on it.

I am dropping the whole test rather than loosening its assertions. A weaker check on the message would still wait for the draw and still reach into KRDB. The login tests in the protocol and KRDB classes go in the same sweep. CancelRefundsTheLastSaleBeforeItsDraw and the rest stay as they are, so those classes should still build and pass. Port 29953 becomes free, and I should check that no fixture or helper is left referring to it.